The account-link setup screen cannot yet express what it needs. It must recognise two more program types, where it reads the Agresso export folder. It must also check a user's right to write and to export outside the program. Without these it cannot be built or behave correctly.

In this file, one enum lists program types that are compared as whole values, the way BaseDental is. It has no member for the two Karius variants, and frmCfgAccLink needs to test for them. I give them 5 and 6. The intent is the lowest values no member holds, but I still need to check that no other member sits on 5 or 6. If one did, the type test would match the wrong installations. Flag bits would not work here, since no bit is left and the type is never masked.

The access-rights enum also has no bit free. So the write right becomes an alias of WRITE, and the export right an alias of Yes, the single right of an execute-type entity, as SpecialAccess already is. A test should check that the new program types equal 5 and 6 and are distinct from every other member. It should also check that WriteAccess equals WRITE and ExportOutsize equals Yes.